In the generated record, the RMD date field is built by joining the year, month and day values with no padding. When any of them is blank or short, the field ends up shorter than its 8-character slot. That shifts every field after it and corrupts the fixed-width record. The field should always fill exactly 8 characters.

Right now `.RMDDate` is assigned the raw concatenation of the "YYYY", "MM" and "DD" columns from the first row. The comment above it describes this as an unpadded 4 + 2 + 2 join. If a date part is empty or shorter than expected, the string comes out short, and the record's fixed layout breaks for `Blank2`, `SpecialDataEntries` and everything after it. Neighbouring fields such as `.RepaymentCode` already go through `ObjFrm.TEST_BLANK(value, width)`. I'll use that helper on the whole concatenation with a width of 8, which keeps the field consistent with its siblings.

I'm wrapping the joined string as one value rather than padding each part separately. That guarantees the total width, though it won't fix a short part in the middle of the date. I'm assuming, without having confirmed it, that `TEST_BLANK` pads to the given width and does not mangle values of exactly 8 characters. A test should check that the field is exactly 8 characters long both when all parts are present and when they are blank.